In crossHairPosition, the capsule-cast block declares a local called tinDistance that shadows the tinDistance field of the same name, which the straight ray writes to. Readers can easily mix up the two. The block should use a clearly distinct name so it is obvious which value the field holds, with no change in behaviour.

In the capsule block, the local tinDistance holds raycast.distance. From it the block computes zD as the distance minus sightOffset, and it only moves the crosshair when the distance is greater than 2.0f for tin, targetSpot, explodingTin or dynamite hits. Further down, the raycast2 block assigns the tinDistance field directly. A comment there already has to point out that this writes the field and not the local. That warning shows the shadowing is a trap: an edit to one block could quietly change the wrong variable.

Renaming the local to hitDistance fixes the confusion where it starts, and it is a better fit anyway, because the capsule can hit targets that are not tins. Renaming the field instead would spread the change to other places that probably use it, so I leave the field alone. The comparison, zD and the tween keep working exactly as before. I also reword the raycast2 comment so it names both values. No behaviour changes, so a check only needs to confirm that the crosshair still follows hits beyond 2 units.